The surveillance screen tests run against a hand-built in-memory fixture (`SurveillanceDatabase` with its `Device[n]` channels) instead of the database the installer creates. That leaves them out of step with how the program really starts. Restored layouts are only checked by channel identity, never by the stream address they would play. The alarm-window view model is also moving to rule-based messages, and it should be covered against the same installer-made data. The screen tests should open screen 0 the way the program does, over the integration perimeter, and confirm that a saved layout reloads with the right media source.

Right now the test class owns a `SurveillanceDatabase` and disposes it in `Dispose`. The channels it uses are `_db.Device[1]`, `[2]` and `[3]`. One `SurveillanceGridManager` is shared across every screen the helper builds. The screen helper takes an optional number and passes `null` for the repository manager. The reload test builds its own second view model because the shared manager would not show a fresh load. So these tests run on data that the integration suite does not share, and they never touch a real repository manager.

I want them on the installer-made database. `IntegrationDatabase.Create()` sets it up. Then I load a `SystemPerimeter` with a `SystemLog` and pick channels 1 and 2 of `IntegrationDatabase.Camera` through `GetChannel(..., false)`. Channel 1 is the PTZ one, so I keep two fields, `_ptz` and `_fixed`. Every place that used `Device[n]` now maps to one of them. The free-position tests reuse `_fixed` at positions 2 and 3. That is fine because they only check occupancy, not uniqueness. The layout test now puts `_ptz` at both 4 and 0. That still works, because `AddSurveillanceCell` works by position.

I could keep `IDisposable` and reset in the constructor, but the integration database is recreated per test by `Create()`, and nothing here needs tearing down. The class stays in the "Database" collection, so the tests don't race. The screen helper should build a new grid manager and scheme repository each time, and pass a real `RepositoryManager` the way the program does. That lets the reload test simply call `Screen()` again instead of copying the construction. The number parameter was only ever 0, so I drop it.

In the reload test, checking `Assert.Same` on the channel isn't enough to prove the saved stream selection points at something playable. So I also assert that the selected media source URI is `rtsp://localhost:8554/ch1/main` for the first stream of channel 1. That ties the layout restore to the seeded camera. I should check that the integration seed really produces that address for channel 1's main stream.

The other side is the alarm window. `AlarmWindowVm` now takes an `IAlarmWindowMessageService` and shows an `AlarmWindowMessage` that carries a rule name, a user name and several channels. `AlarmEventViewModel` loses `ChannelName` in favour of `RuleName` and `UserName`. Messages can arrive on rule threads, so the view model captures `SynchronizationContext.Current` and posts to it when the message comes from another thread. When the context is null, as in tests, or already current, it calls straight through. When the grid overflows, the loop should break, not keep trying the remaining channels. Callers of the old `ShowAlarm(IChannel, ...)` and any XAML bound to `ChannelName` probably need updating.

A new test should raise one external alarm twice through `RuleService.AlarmServiceOnExternalClientInput` and pin several things:
- `ShowRequested` fires both times.
- Both events carry the rule name "Gate".
- The rule's channels get cells only once, in grid order at positions 0, 1 and 2.
- The PTZ cell exposes its 10 presets.
- `Close()` empties both the cells and the events.